The appointment-scheduling step in the end-to-end tests is written out in more than one place. One test class keeps its own private helper for it, and another test repeats the same spinner, zip-code and store-search steps inline. When that screen changes, every copy has to be found and fixed. Every test should drive the appointment step the same way, from one shared definition.

This test class has a private ScheduleAppointment helper. It waits for ScheduleAppointmentActivity, selects part of day 1, types zip 98101, taps find_stores_button, and picks the first service center and comm_pref 2. Two tests here call it. Elsewhere, a pre-install dashboard test types out the same six steps by hand. The two copies already risk drifting apart. A private method in one test class can't be reached from another, and that is probably why the second copy exists.

The object behind _phone already offers public helpers like Do and WaitFor, so I'll move the method there as a public ScheduleAppointment with the same body and summary. Both call sites in this class become _phone.ScheduleAppointment(), and the inline copy in the other test becomes the same call. Moving it into a shared test base class is another option, but the tests already share _phone, so I'll use that. The behavior stays exactly the same. The checks that follow, the "$150.00" upfront payment and landing on ConfirmAppointmentActivity or DashboardActivity, should still pass. That won't confirm the store and preference choices didn't change.